The method that ensures a SharePoint application pool exists carries its own inline copy of the pool-creation steps and checks for the pool's existence twice. The two copies of the creation logic can drift apart. Creation should follow one shared path, with existence checked once and behaviour unchanged.

Right now the ensure method calls HasSPAppPool and, if the pool exists and update is true, it calls UpdateSPApplicationPool. Otherwise it calls HasSPAppPool again, and if the pool is missing it builds an SPApplicationPool inline. That code sets the name, a SpecificUser identity, the username, and the password through K2SecureString.ToString. It adds the pool to both the AdministrationService and the ContentService, updates each one, and then provisions and deploys the pool. The class probably already has a dedicated CreateSPApplicationPool with the same signature. If so, this is a second copy, and a fix made in one copy can silently miss the other. I still need to confirm that method does all of these same steps, including registering with both services, before I rely on it.

I'll invert the check so HasSPAppPool runs once. A missing pool goes to CreateSPApplicationPool. An existing pool goes to UpdateSPApplicationPool only when update is true. An existing pool with update false is still left alone, as the comment says. Tests should cover all three cases: missing pool is created, existing pool with update true is updated, and existing pool with update false is not touched.